In the loop that builds line series from a static curve definition, the series under construction sits in a one-letter variable, `s`. It sits right next to the loop variable `series`, and readers have to work out which object is which. Related code in the project has the same problem with generic names such as `obj` and `objArray`. The series-building loop should say what each variable holds, so the code is easier to review and maintain. Behaviour must not change.

For each `StaticSeries` in `staticCurve.series`, the loop creates a `ChartSeries` of type Line and keeps it in `s`. It sets the interior colour, the dash style and the border width, and attaches a symbol from `GetSymbol(series.marker)` when one exists. If there is no marker and the series has exactly one data point, it falls back to a "CustomIcon3" symbol in the series colour. It then adds each point from `points[0]` and `points[1]`, sets `PointsToolTipFormat`, and adds the result to `chart1`. The logic is fine. The trouble is that `s` and `series` are easy to mix up, because one is the input definition and the other is the chart object being built.

I'll rename `s` to `curveSeries`. That says it is the chart-side series for the curve and keeps it clearly apart from `series`. I thought about a longer name such as `chartSeries`, but it reads almost the same as the type name `ChartSeries`. `curveSeries` fits the `staticCurve` naming nearby. The same cleanup is happening elsewhere: `obj` becomes `ledMap`, and `objArray` becomes `visibility` or `outcome`, each named for what it holds.

This is a pure rename inside one method, so nothing outside it has to change. The existing edge cases should not move. A point list with fewer than two values still throws ArgumentOutOfRangeException, and the single-point symbol fallback stays as it is. A test that builds the chart from a small static curve should check that the series count, styles, symbols and point values are unchanged, including the one-point case.